In the generated MessageSerializer Write methods, a local holding a bool message field is named num2. Examples are ReadyGameNoti.ready and the timer field of the message just before StartGameReq. This reads as if the value were a number and hides which field is being written. The local should carry the field's name, in line with the naming cleanup under way across the other serializer files. Output must stay exactly the same.

In the ReadyGameNoti writer, objectId is read into a uint local num and written as field 1. Then ready is read into a bool local called num2 and written as field 2 with WriteBoolean. The other writer, whose Write ends just before the StartGameReq Read, has the same shape. It handles a uint num under a condition, then reads timer into num2. The num2 name looks like a numeric counter and says nothing about the field. The sibling serializers are being cleaned up in the same spirit: errorCode replaces tmp0_errorCode, parameter names like a and b become readable, and redundant casts go away.

I will rename each num2 to the field it holds, ready and timer. Each name sits in its own method, so neither clashes with anything. I will leave num alone for now, to keep this step minimal. There is no behavior change: field numbers, wire types, and the fact that field 2 is written unconditionally all stay. A round-trip serialization test, with the bool both true and false, should produce the same bytes as before, including the field-2 header when the value is false.